The business trip request service no longer compiles against the current helper classes. It still resolves the acting user through the old global extension class, which no longer carries that lookup under its previous name. It also calls chain-of-command wrapper members on the CoC helper, and a destination-type core method, by names that no longer match their definitions. The submit-request and get-destination-type entry points need to bind to the members as they are named now, so the service builds again. User resolution and dispatch should behave exactly as before.

In the work item path, the service turns an alias plus network domain into a UserId by calling GlobalSDS_Extension.getUserId and truncating the result to the UserId EDT. In submitRequest and getDestinationType, it pushes onto a per-method continuation stack and calls into SDSBusinessTripRequestServicesCoCHelper. For getDestinationType it first checks whether the helper's handler list is non-empty. When that list is empty it falls through to the local core implementation. Every one of these call sites names a member that has since been renamed. The user-id lookup now lives on GlobalDRABETRO_Extension. The submit wrapper is now mcy, the destination-type wrapper is mcz, the handler list is mbh, and the core method on this class is fjp. I don't know what those short names mean.

I am only going to re-point the references. I could add forwarding members under the old names, but that would keep two names for each member, and the sibling service classes that change alongside this one are simply re-pointing too. Several of them move the other way, to descriptive names like Approve and Cancel, so each caller just follows whatever name the helper currently exposes. The arguments passed, the Push(0) before the call, the finally-block bookkeeping, and the Count > 0 test all stay as they are.

I still need to check that mbh really is the getDestinationType handler list and not the list for some other method. Mixing them up would compile but route to the wrong place. I also need to check that fjp has the signature getDestinationTypeCore had. Other callers of getDestinationTypeCore or GlobalSDS_Extension elsewhere probably need the same update. A test should cover three things: user resolution for a known alias and domain still yields the same UserId, getDestinationType hits the core path when there are no handlers, and it goes through the wrapper when there are handlers.